The report tree's Node class keeps each report's SQL text in a property called Tag1. The name says nothing about what it holds, so a doc comment is needed to explain it, and every reader of the view models has to remember the mapping. We want that property to say plainly that it holds the report's SQL. The code should be easier to read and maintain, and the behaviour should stay exactly the same.

Today Node declares `public object Tag1 { get; set; }`, and its summary comment says that Tag1 carries the SQL. In this view model the tree loader sets Tag1 from `dr["REPORT_SQL"]` through Converter.Convert<string>. The selection handler reads it back with `SelectedItem.Tag1 as string` into SQL. The add-item command creates new nodes, both at the root and as children, with `Tag1 = ""`. Another view model does the same loading from `dataRow["REPORT_SQL"]` and reads `SelectedItem.Tag1 as string` before it walks Variables. So the meaning of this property lives only in a comment and in the column name at each load from the database.

I'm doing a plain rename to Sql. I'll update every reference in both view models and reword the Node comment so it no longer explains the old name. I'm keeping the type as object, so the existing `as string` reads still compile and behave the same, and nothing else changes.

Changing the type to string would be cleaner, but that is a separate change. I'd first want to check that nothing stores a non-string value in this property. Because Node is probably bound in XAML, I still need to search the views and any other project files for Tag1 bindings by name. A wrong binding path fails silently at runtime and is not caught when building, so a quick manual check is the useful test. Select a saved report and confirm its SQL appears, then add a new item and confirm it starts with empty SQL.